When several companies sync, the tax-code mapping screen shows a company picker whose entries read "Name-ID". If a company name contains a hyphen, such as "South-Services LLC", the screen uses the wrong piece as the company ID. Mappings then load from, and save into, the wrong company, or fail outright. Separately, selecting a mapping row and pressing Remove does not delete that mapping. Both should work: hyphenated company names must resolve to the right company, and Remove must delete the selected mapping from GO_TAXCODEMAPPING.

Right now every place that needs the chosen company takes comboBox4.Text, splits it on '-', and uses index 1. That happens in the branch that picks the connection for LoadMappingDGV when more than one company syncs, in the handler for a company change that sets companyConnectionString, and when @CompanyID is set during a save. The entry is built as name, hyphen, ID. So for "North-Supply Co.-NORTH", index 1 is "Supply Co." and not "NORTH". The connection string is then built for a company that does not exist, and the saved CompanyID is wrong.

The ID is always the final segment, so I will take the last element of the split at all three sites. I could also change the picker format or look the company up by SelectedIndex in settings.CurrentlySyncingGPIDs. But the text format is something users see and existing expectations rely on, and taking the last piece fixes the parse without touching how the list is built. This does assume the ID itself has no hyphen, so I should check how GP company IDs are formed. Last() needs System.Linq in this file, so I will check the usings. The comment above the @CompanyID logic describes "the part after the hyphen" and should say "the last hyphen".

The remove path builds a DELETE keyed on LocalMapping but reads the value from r.Cells[1] of the selected row. On save, LocalMapping comes from the first piece of the chosen code, so the first grid column is probably LocalMapping. I should confirm that in LoadMappingDGV's column order. With index 1 the WHERE clause most likely matches nothing, so the row stays. Switching to Cells[0] should make the delete hit the intended row.

Tests should cover both bugs. The multi-company test should use names that contain hyphens. It should assert that the picker items read "South-Services LLC-SOUTH" and "North-Supply Co.-NORTH", and that a mapping made after picking the second entry lands in NORTH's database. The single-company test should select a code and a grid row, raise removeButton_Click, and check that GO_TAXCODEMAPPING in that company's database is empty afterwards.